Filtering or searching genes breaks when a gene table row has no matching row in the loaded gene map, for example when the empty "(none)" map is selected or an ID is missing from the map. The filter should still mark table rows as kept or dropped by the search result. Map-derived name and description should just be skipped for unmatched rows.

In this filter loop, once blnFound is decided for row i, the code marks objGeneTableSFilter.arrGeneColumns[i].blnSaveThis and then unconditionally indexes objGeneMapSFilter.arrGeneMapRow[intGeneIndex]. It sets the map row's blnSaveThis and, on a hit, copies Map[2] and Map[4] into GeneName and Description. The getIndex documentation says it returns -1 when the ID is not found. That happens for any ID absent from the map. With an empty map getIndex probably cannot answer correctly at all, which is why I am adding an early return of -1 in getIndex when hashTableSize is 0. Either way, a -1 index into arrGeneMapRow throws.

I'd rather not drop unmatched rows or skip them before testing, because the table row's own saved state should still follow the search result. So I am keeping the table-side assignment and the intTotFound increment as they are, and putting only the map-side work behind intGeneIndex >= 0, in both the found and not-found branches. Unmatched rows keep whatever GeneName and Description they already had. The sort-search and other filter paths follow the same pattern and need the same guard. There, the getIndex call also moves outside the hit branch so the else branch uses each row's own index. A test should run a filter with the "(none)" map and with an ID missing from a real map. It should check that nothing throws, that the count reflects every hit, and that table blnSaveThis matches the search result.